The stage 2-1 test loads the map and checks that the card tile deals after a treasure, but it never plays the stage to the end. Nothing checks that beating the boss on that stage marks world 2's first stage as completed and sets the "w2-s01" story event waiting. Other tests now use that event, so this path needs coverage from a real run.

The test writes SelectedMapData with "w2-s01", walks to a card tile after a treasure, confirms the multi-card choice and asserts that the hand is not empty. Then it stops. I want to carry on to the boss at (2,2), win the fight, and assert that worlds[1].stages[0].isCompleted is true and that EventManager reports "w2-s01" as waiting. A full boss fight would be slow, so I find the enemy with id DifficultyLevel.W1_202 in ActorData and set its stagefloor to 1 and hp to 10. That should make it fall to one typed text. The hand is still raised after the card pick and covers the tile, so I click ClickPanel and wait before Map.Walk(2, 2). Then I click BattleEvent4Button and wait for the battle to start.

TypeRest in the typing tests is private. I make it internal so I can finish the text with it here. Elsewhere, the room exception-event test and the menu and save tests refer to "w1-s03", and I switch them to "w2-s01" so they match. The test name changes to say the boss clears the stage.